When the tramp character gets a key press during the mask transition and the arrow is let go only once god state is active, the stick is probably left thinking an arrow is still held after returning to human state. A finger on the left half then does not take over as the virtual stick. A released arrow should never block touch steering, whatever state the release happened in.

In the level-scene test, the press on the tramp also puts the mask on. The test currently lets go of Mouse0, runs 0.3 s, lets go of LeftArrow and runs another 0.5 s. That releases Left before god state is reached, so it never covers a release that happens while input is routed to god state. The likely cause sits in the stick input: a key-up that arrives while the human-state stick is not listening is probably never seen, so the arrow priority stays stuck. The fix itself belongs in the input handling, which I still need to look at. The related stick test covers the same kind of stale arrow across pause and resume, and the test-scene test covers repeated down and up presses registering each time. Both suggest key-up tracking is the common thread.

Here I am reshaping the scenario, not adding a separate test. I keep Left held through a single 0.8 s run, let it go in god state, and press the tramp again to leave god state. I then put one touch at (100, 300), which is meant to fall on the left half, run 0.1 s and assert that StickManager.CurrentInputUsed is TOUCH. After that I clear the touches with an empty SetTouches and run briefly, so the pause and joystick steps that follow start with no touches. The existing assertions on the tramp's x position through the transition stay in place.